Service types are identified by bare numbers (1, 2, 3, 99, 100, 101) that are spread across the menu, the navigation code and the service page's tap handler. Nothing ties a number to its service, so the ids can drift apart. Each place should refer to the same named service types.

Today the tap handler on this page switches on ServiceTypeId with literal cases. Case 1 opens a WhatsApp support chat. Cases 2 and 3 each dial the same support number. Anything else falls to default. The only hints that 1 means technological support, 2 emergencies and 3 dentistry are the WhatsApp message text, the menu item titles and the comments where ServicesPage is pushed. The same ids are hard-coded where the menu items are built and where ServicesPage is pushed, so a typo in any one place would quietly send a tap to the wrong service or to nothing.

I'll import GaldeRix.Common.Enums and switch on the ServiceTypes members: SOPORTE_TECNOLOGICO, EMERGENCIAS and ODONTOLOGIA. Each needs an (int) cast, because ServiceTypeId is an int and case labels must be constants of that type. I'm keeping the int property rather than retyping it to the enum, because ServicesPage is constructed with an int from the other callers. The behaviour doesn't change as long as the enum values stay 1, 2 and 3, and that is worth checking. A test should confirm that each type still reaches the same action and that an unknown id still does nothing.